The print tool in the main window does nothing for a Centrale2 solution (panel type 1). Only type 0 solutions can have their programming printed from there, so a user with a Centrale2 panel open cannot get a printout of zones, loop devices or the LAN board from the shell. The tool should work for Centrale2 too. It should open the sections dialog, let the user choose what to print, and show a preview with one report per chosen section that has a report. Choosing no sections should produce an empty preview.

Today GeneraStampa in the shell handles only family 0. Its switch has an empty case for 2, and family 1 falls through to nothing, so pressing the print tool on a Centrale2 tab is silent. The doc comment says as much. Centrale2 already has a sections dialog, FrmSelStampaALL, which exposes its choice as Par. It also has a preview form, FrmStampe, but FrmStampe only knows the "devicesdirty" and "storicoAllarmi" kinds, which take their data from the dirty table. Nothing turns the panel's RAM programming into reports. That gap is the real cause.

In the shell I add a case 1. It first calls SaveAllInStruct on the SP_Main2 form, so edits still on screen reach the RAM. It then opens FrmSelStampaALL on the customer's SmartLoop_Ram entry, and on OK opens FrmStampe with tipoStampa "all" and sel.Par as the filter. I could have built the reports in the shell, but the preview form already owns the report classes and the Centrale2 types, so the new kind belongs there. Centrale3/4 open these forms from their own print button, so I leave them alone.

In FrmStampe the "all" kind builds the report tables from the RAM. It covers panels that are present only, with zones per panel and enrolled devices per loop. A device's zone is 1-based, and 0 or 255 shows "--", as on the zones page. The LAN row appears only when the Ethernet board is present. Each chosen section that has a report class gets its own tab holding a viewer: Par[2] for zones, Par[6] for devices, Par[11] for the LAN board. Other sections have no report and print nothing, which is acceptable but needs to be documented in the comment of StampaProgrammazione.

Edge cases: with no section chosen, the preview should have no viewers at all, not an empty one. The LAN tab should still appear when its section is chosen, even if no board is present; the report then has no rows. Device addresses are formatted as three digits so the rows are easy to read.

The test needs a Centrale2 solution from NuovaSoluzione(1, 0). It labels zones 1 and 4 through dgZone on the zones node, and adds two points to loop 2 through the loop node's context menu and FormAggiungiPunti. It then runs the print tool twice. The first run accepts the dialog as it opens; the test should check that the reports come out in the order zones, devices, LAN, that rows read "1|1|INGRESSO" and "1|4|MAGAZZINO", and that devices 001 and 002 appear on loop 2. The second run unchecks every box, and the test should check that the preview holds no reports. The class summary of the test file should also mention type 1.